A group campaign should count as exhausted for a customer once that customer has finished enough tracks across the group's items, up to the group's participation limit. Today a group with no tracks of its own is never reported as exhausted, and unfinished tracks on items can wrongly count. The campaigns page and the single-campaign endpoint should agree on `isCampaignExhausted` for groups. I also want a test that pins this down.

Both the page query handler and the single-campaign retriever only run the exhaustion check when the campaign itself has tracks. A group usually has none, because the customer's tracks sit on its items, so the check is skipped. When the check does run for a group, it gathers the items' tracks without filtering out active ones. On top of that, the item ids pulled in from groups probably never get a `CampaignInfo` entry, so their tracks likely never reach the exhaustion data. My plan is to add bare `CampaignInfo` entries for those item ids, to also run the check when `CampaignGroupItemIds` is set, and to keep only inactive item tracks, the same way a plain campaign's own tracks are handled.

The test sets `MaxNumberOfParticipations = 2` on a group called "bundle" with two items. Each item has `IsAvailableForAll = false`, so the page lists only the bundle. Customer c1 has finished tracks on both items and should see it exhausted. Customer c2 has one finished track and one active one and should not. That second case is what proves active tracks are ignored. The test checks each customer on the page and on the standalone endpoint. That way a fix in only one code path fails the test.